The signal acquisition alignment code doesn't build against the current hardware-manager API. The HardwareManager type is now reached through the Agilent.Physics namespace, not a nested HardwareManager namespace. The marker selection also assigns a UInt32 to MarkerSelect, which is a byte property. Make it compile again and keep the same Marker5/Marker4 switching behaviour.

This file imports Agilent.Physics.HardwareManager as a namespace. Across the project, Bind overrides now take a plain HardwareManager, and the HwMgr and HardwareManager aliases pointing into that namespace are going away. So the using directive here has to become Agilent.Physics. I'll probably also need to check whether anything in this file depends on other types from the old namespace.

The second problem is MarkerSelect. It is declared as byte on Aif255DataReceiver, but this code writes (UInt32)Aif255DataReceiver.MarkerNumber.Marker5 and Marker4 to it. Those casts can't convert implicitly, so they fail to compile. MarkerNumber is a byte enum with Marker4 = 4 and Marker5 = 5, so casting to byte is the exact fit and nothing is narrowed. I could instead widen the property to UInt32, but that would ripple into the receiver's register code, so I'll match the property's type.

The alignment pulse still selects Marker5, and the finally block still restores Marker4 even on failure. A test should check that MarkerSelect reads 4 after the routine, including when it throws.